The report export builds its .xlsx with its own OpenXML code, while a shared spreadsheet writer already produces the same kind of workbook: one sheet, header row first, columns 25 wide. The two copies can drift apart. The shared writer also only takes strings and writes every cell as text, so it cannot serve reports. Reports need numbers kept as numbers, dates written yyyy-MM-dd, other values as text, and blank values left empty. The aim is a single place that writes workbooks, with report output as correct as it is today.

Right now Excel(ReportModel) creates a SpreadsheetDocument on a MemoryStream. It adds a workbook part and a worksheet whose Columns element sets width 25 for every column, placed before SheetData. It names the sheet after the report, then appends the header row and each data row through a local Cell helper. That helper turns int or decimal into a Number cell. A DateTime becomes a yyyy-MM-dd string, and anything else becomes its interpolated text, so null comes out as an empty string. SpreadsheetWriter.Workbook does nearly the same job with the same width. The only real difference is its signature, IReadOnlyList<string?[]>, which forces every cell to be a string. That signature is why the report code kept its own copy.

I'd rather widen the writer than have the report format everything to strings before calling it. Doing that would turn numbers into text and lose what the report export needs. So Workbook takes IReadOnlyList<object?[]>, and the typed Cell helper moves into SpreadsheetWriter unchanged. Excel then becomes a single call: the report name, plus a collection expression with model.Columns.ToArray() first and the rows spread after it. I assume the row type converts to object?[]; if it is a string array, array covariance should allow it. Then the OpenXML usings and System.IO can come out of this file.

Existing callers that pass string?[] lists also need a look. A List<string?[]> converts to IReadOnlyList<object?[]> through interface and array covariance, so those call sites probably need no change. For them, a null string still comes out as an empty string through $"{value}", so their output should stay the same. A test should export a report with an int, a decimal, a DateTime, a null and a string. It should check the cell types, the date format, the empty cell, the sheet name and the header row.